The comments on the error-code cases in the retry handling say 1082 and 1087 are USB read timeouts. Those codes actually mean "response not received" (the device's NACK) and "read buffer timeout". The misleading labels make the retry logic hard to reason about and should be corrected.

In the switch on btEx.ErrorCode, case 1082 is labelled BTException.READ_USB_ERROR_TIMEOUT and described as a plain USB read timeout that is rethrown so the packet can be written again on retry. Case 1087 is labelled READ_USB_ERROR_TIMEOUT_EXTENDED. Those names don't match what the codes mean. 1082 is BTError.ERR_RESPONSE_NOT_RECEIVED, which is the device's NACK. 1087 is BTError.ERR_READ_BUFFER_TIMEOUT. Someone reading the current comments would think 1082 is a transport timeout. That hides why rethrowing and rewriting the packet is the right response. It also blurs the difference from 1087, where a carriage return is sent to ask for the device's verdict.

I'm changing only the comments. The numeric case labels, the rethrow for 1082 and the 1087 handling stay exactly as they are, so behaviour doesn't change. I'm leaving the literals in place rather than switching the cases to reference the BTError members. Whether those members can be used as case constants in this file still needs a look. Since nothing executable changes, no new test is needed beyond confirming the build.